Three mobile tests (ComandaLancaPizzaInteiraEDeDoisSabores, CardapioCarrinhoMostraComboEPizzaComOsFilhos and CardapioWizardPizzaMeioAMeioEmQuantidadeComOutrosProdutos) each build the same pizza fixture by hand: a customizable product, a two-part size, and two flavours priced 40 and 50 linked to that size. The only differences are the flavour names and the size label. This copied setup hides what each test is really about. It also means any schema change to these tables must be fixed in three places. I want the fixture built one way, so each test shows only the flavours it uses.

Each of the three tests opens with the same five statements. They insert a PRODUTOPERSONALIZADO named 'Pizza', then a PRODUTOTAMANHO under it with QTDMAXIMAPARTES 2. They create two products through db.ProdutoComDetalhe, one at 40 and one at 50, both with 5 as the third argument. Then they point both PRODUTODETALHE rows at the new size with a single update. After that the tests diverge. The first marks the products PERSONALIZAVEL. The second looks up the combo detail. The third builds a wizard on the first flavour. The setup shares more than the shape; only the flavour names and the size label vary.

I plan a private helper in the test class that takes the two flavour names and returns the size code and the two detail codes as a tuple. Each test then starts with one deconstructing line, and its local names (calabresa/mussarela, atum/bacon, frango/milho) stay exactly as they are. The rest of each test body needs no edits. The prices stay in the helper, fixed at 40 and 50, because every caller uses those prices. I name the parameters sabor40 and sabor50 so a reader can tell which flavour gets which price without opening the helper. The return type is (int, int, int). That assumes db.Inserir and db.ProdutoComDetalhe give back values that fit int. The existing code passes them straight into further queries, but I need to check the actual return types before relying on that.

I considered making the price or the size label a parameter. No test varies the price, so that would only add noise. The size label does vary today: 'Grande'/'G', 'Media'/'M' and 'Familia'/'F'. The helper will always use 'Grande'/'G'.

That label change is the one risk. If any of these tests asserts on the size description or abbreviation in rendered HTML or in a launched item, it would now see 'Grande' or 'G' where it used to expect 'Media' or 'Familia'. Before I commit to a fixed label, I need to read the assertions further down in CardapioCarrinhoMostraComboEPizzaComOsFilhos and CardapioWizardPizzaMeioAMeioEmQuantidadeComOutrosProdutos. If either one checks for the old text, I update that expectation or add a label parameter for that case. Because tests run against a shared db, each call also creates another 'Pizza' PRODUTOPERSONALIZADO. That is already true today, since each test inserted its own, so nothing changes there.

No production code changes, and no other file needs touching. The helper sits next to the existing private fixture helper at the bottom of the class, with a short summary comment in the same Portuguese style. That comment should say it is a two-part size with two flavours, priced 40 and 50. The tuple built from the two ProdutoComDetalhe calls keeps the insertion order: the 40 flavour is created first, then the 50 flavour. That matters if anything later depends on code ordering.

For verification, the three refactored tests should pass unchanged, because their observable data is identical apart from the size label. That is the real check that the label never mattered, or that I found and fixed the assertions where it did. I won't add a new test: the helper only builds test data, and the three callers already exercise it fully.